When the tool shuts down while a continuous jog is running, the Stop path on the UI thread and the continuous-jog worker can both touch the held jog event simultaneously. The worker may set a new jog event just after Stop has released the old one, which leaves the machine moving after shutdown. The two threads can also issue skin event calls that overlap. Stopping the tool needs to reliably release the held jog, with no event set again afterwards, so the axis does not keep moving.

Right now `_contActiveEvent` is read and written from two threads with no coordination. In Stop, the UI thread checks `_contActiveEvent.HasValue` and calls `SetSkinEvent(..., false)`. Meanwhile `RunContinuousJog` on the worker compares `nextEvent` against `_contActiveEvent`, releases the old event and sets the new one when the direction reverses. In its cleanup, just before CancelExecution, it releases whatever is still held. Because none of this is guarded, Stop can release the event while the worker is partway through a direction change. The worker then sets the new event and the machine keeps moving. Both threads can also end up in `_sk.plc.SetSkinEventState` at once.

I'll add one private lock object and hold it in Stop's release block, around both event-change blocks in the worker loop, and around the cleanup release. Each check-then-set on `_contActiveEvent` then happens as one unit. I'll also take the lock inside `SetSkinEvent` so every skin event call is serialized, including calls from paths outside the jog logic. Monitor locks in C# are reentrant, so taking the lock again inside `SetSkinEvent` while an outer block already holds it does not deadlock. One object for both purposes is simpler than separate state and I/O locks, and it can't produce a lock-ordering problem.

There is an edge case. The lock only keeps changes from interleaving. It does not stop the worker from setting a fresh event after Stop's block has finished. For that, Stop presumably needs to clear `_contActiveEvent`, and the worker needs to see that it has been cancelled before it sets anything. That still needs checking against the rest of the loop. A test should run a reversing jog while Stop is called repeatedly, then assert that no jog event stays set and that no two `SetSkinEventState` calls overlap.